When a buff/debuff is applied that is already active but is neither stronger nor long enough to replace the existing one, the character can end up holding a duplicate of that effect in another empty slot. Re-applying an active effect should never stack a second copy; a weaker or shorter re-application should simply not take effect.

Inside the loop over mBuffDebuff, when a slot matches the incoming effect, the code first bails out with false if the immunity countdown is above zero. It then replaces the entry only when GetPower() is below the new power or GetFrame() is below the new frame, returning true. When neither holds, nothing returns, so the loop carries on. As the existing comment admits, the search can then reach an empty slot further down and create a second entry for the same effect. That is the cause of the duplication.

The fix is to return false right after the replace check inside the matching branch. Once a match is found, the outcome is decided either way: replaced, or rejected. I also reword the comment to say that the new effect is not applied. I prefer this over guarding the empty-slot code with a second scan, because the match branch already has all it needs. A test should pin down that applying an effect that is neither stronger nor longer than the active one returns false and leaves only one slot holding that effect. It should also confirm that the stronger and longer cases still replace the entry and return true.